The constructor that places the four corner arrows clutters its position setup with explicit float casts on the tileSafeArea fields. They add noise to already long lines and make the placement hard to read. The corner positions should stay exactly where they are now.

The constructor builds upperLeftCorner, upperRightCorner, bottomLeftCorner and bottomRightCorner from mainGame.tileSafeArea. Each use of its Y, Width or Height is wrapped in a (float) cast. The right and bottom corners are pulled in by subtracting 100.0f. tileSafeArea is probably an integer rectangle. If so, C# already converts an int to float implicitly when it is passed to the Vector2 constructor. It also promotes the int to float before subtracting a float literal, so the casts do nothing. I plan to drop the casts rather than store float copies of the safe area in locals. Locals would add lines without making the intent clearer.

The values must not change. An int-to-float conversion is the same operation whether it is written out or implicit, and the subtraction still happens in float. I still need to check that tileSafeArea's fields really are integer or float types and not something without an implicit conversion. A quick check should confirm that all four corner vectors match their current values for a sample safe area.